When the inventory is empty, opening the inventory panel and touching or dragging in the centre slot throws an out-of-range exception, because the game still tries to read an item there. With no items, the panel should just ignore taps and drags on the centre slot and keep running normally. Populated inventories should keep working as they do now.

In PuzzleSlotGame, three places read Inventory.inventory[inventoryOffset] whenever the pointer's y lies in the centre band. These are the touch-handling branch for y between num6 and num, the branch for x past 0.855 with scrollMode at none, and the mouse-coordinate branch for y between 0.3566879 and 0.6512739. The neighbouring slots are already guarded: the lower slot checks inventoryOffset + 1 < Count. The centre slot has no check at all, and an existing comment says it relies on UpdateInventory keeping inventoryOffset below Count whenever the list is not empty. That assumption fails when the list is empty, because then no offset is in range, and indexing throws.

I could add an early return when the inventory is empty, but that would change control flow around scrolling and the other slots. It is simpler to put the same kind of bounds check the other slots use into each centre condition, so an empty list just falls through to the following else-if branches. With a non-empty list the new condition always holds, so behaviour there does not change. I'll rewrite the comment to say the check only matters for an empty inventory. For a test, I'll extend the map tests: open the inventory in a room whose save data gives an empty inventory (p0_inv_7=0), tap and drag from the centre slot, and assert that the output contains no "Exception".